The test helper that feeds the engine's vehicle types can only describe every pool model as a car. That means no test can check how the garage treats trucks, for example tabs that filter the pool by vehicle class, or a truck showing its equipped items. Tests need a way to mark chosen models as trucks while keeping the everything-is-a-car default for existing callers.

Today the static helper in the store/garage tests builds one VehicleType for each id in VehiclePool.ModelIds, and every one of them has MG.VehicleClass.Car. Its name says it only makes cars, and callers in this file and in other test classes use it that way. I want a garage test where truck 16 (VehiclePool.MODEL_ID_X52) carries an item, so the helper has to accept a set of ids to report as Truck. I'll make it a params byte array, which lets every existing call pass nothing and keep getting all cars. Since the helper no longer only makes cars, I'll rename it EveryPoolVehicleFromTheEngine and update every caller, including the two here in the equip test and the mission-commander test.

There is one more catch. VehiclePool probably caches its placeholder vehicles in the static _PlaceholderVehicles field. If an earlier test already built that cache, the new truck class would never reach it. So after delivering the types, I'll reset that field to null through reflection, which gives the state of a fresh run. The new test should then check that the garage tabs separate the truck from the cars and that the truck's detail shows its equipped item.